The Product setup service and the Partner services each look up the current user's id using a hand-typed name-identifier claim URI string. We want them to use the framework's standard claim-type constant, so a typo is impossible and all the services read the same way.

Right now GetCurrentUserIdAsync in this Product service gets the authentication state from _authProvider. It then calls FindFirst with the literal name-identifier URI and returns the claim value, or null if the claim is missing. A comment explains that the URI equals ClaimTypes.NameIdentifier. That comment exists only because the literal hides what the string means. Switching to ClaimTypes.NameIdentifier makes the code say this directly, so the comment can go. I need a using for System.Security.Claims.

The value of the constant is that same URI, so behaviour does not change. A principal without the claim still gives null, and callers still read that as unauthenticated. The same literal is in several Partner services, so I change them together and shorten the comments in two of them, which say "claim URI". A test should confirm that a principal carrying the name-identifier claim returns its value and one without it returns null.